The birth-record screen misbehaves in a few ways. If a service call fails while the list is loading, the service client is left in a bad state and never cleaned up. The window's close box does not come back once loading finishes, so the user cannot close the form normally. After adding a record, the list reloads on whatever page was showing, not from the start. Deleting a record leaves its service client open and can reload the list twice. Loading, adding and deleting should each leave the form usable, with one refresh.

Right now GetData runs inside the background worker. It creates an SBirthClient and calls GetPageCount, GetRecordCount and getBirthTable, then calls Close. If any of those calls throws, Close is never reached and the client is never shut down. I also can't call Close on a faulted channel, because Close itself throws there. So the right pattern is to wrap the calls in a try block and call Abort in the catch, then rethrow. Rethrowing matters: Bind already checks e.Error and shows the "软件配置错误！" message, and I want that path kept. Bind is the completion handler, so it is the single place to set ControlBox back to true. I'm assuming the code that starts the worker turns it off, which I still need to check. Setting it at the top of Bind covers both the error and the success branches.

For "add", after the dialog closes the code calls DataBind with the current PageNo. A new record probably belongs on the first page, and the old page may not even exist once the count changes. So I reset PageNo to 1 before rebinding. For "del", the MySBirth client is created and used but never closed. I close it right after the delete call returns, before the result string is checked.

There is also a bug in the delete flow. In the confirmed branch, DataBind is called inside the if block, and then again after it. That means a confirmed delete loads the list twice. Turning the trailing call into an else keeps exactly one refresh in each branch. To test this, I want to check four things. A faulted service call should still reach the error message and restore the close box. A successful load should restore the close box. Adding a record while on a later page should land on page 1. A confirmed delete should trigger a single load and leave no open client.